The private log-trimming helper in the log service is misspelled as `TrucateLogs`. That makes the code harder to search and read, and it looks careless. It should be spelled correctly everywhere it is used. Behaviour stays exactly the same. This is part of a broader naming cleanup.

`TrucateLogs(int skipCount)` is a private method that takes the shared `_lockObj` lock and drops entries from `_logEntries`. It has two callers. The upload path takes up to `MAX_UPLOAD_LOG_COUNT` entries into an array and passes the array's length, so the entries it hands out are removed. The other path, when the log grows, passes `_logEntries.Count / 2`. The name is simply a typo for "Truncate." Since the method is private, renaming it in place is enough. No alias or wrapper is needed, and nothing outside the class can depend on the old name.

I am renaming only the declaration and the two call sites and leaving the arguments, locking and control flow alone. If a caller were missed, the build would fail, so the compiler confirms the rename is complete. Reflection or string references to the name are unlikely for a private method, but a quick search is still worth doing. Because behaviour does not change, no new test is required. Any existing tests that check the number of entries left after an upload or after the count is halved should keep passing unchanged.